When the map is looked up from a clicked floor or furniture widget, the tile coordinate returned is wrong: the row comes out wrong whenever the map's width and height differ. Picking floors and furniture should give back the correct tile position.

The lookups that turn a widget back into a tile coordinate scan m_Floors or m_Furnitures for the widget, then split the matching index i into x and y. The x part uses i % MAX_WIDTH, but the y part uses i / MAX_HEIGHT. The arrays are probably indexed row by row with MAX_WIDTH as the stride, since the existing comment says the index is built with the width and x already uses MAX_WIDTH. So the row is correct for every tile only when MAX_WIDTH equals MAX_HEIGHT. On a non-square map, many tiles map to the wrong row, and it may even land outside the map.

The fix is to divide by MAX_WIDTH in both the floor lookup and the furniture lookup, so both are the exact inverse of y * MAX_WIDTH + x. I'll also correct the misleading comment. I'm not flipping the index layout itself, because that would touch every writer of these arrays. A test should place widgets at tiles with y greater than 0 on a map where MAX_WIDTH and MAX_HEIGHT differ, including the last column, and check the exact (x, y) returned.